The AltivarProcess driver has several variables that are declared with a placeholder value and then overwritten before that value is ever read. The redundant assignments add noise and trigger "unused assignment" analyzer warnings. The goal is to tidy this up so each variable is declared where its real value is produced. Driver behaviour must stay exactly the same.

In PollLog, status starts as CompletionStatus.Okay, but it is replaced by the result of RetrieveCookieFromTranslator before anything reads it. In the event-log loop, address starts at 0L and formattedString holds "H:". The address is reassigned right away, and formattedString is used only once, to prefix record.effect. The firmware, commercial-reference and S64 helpers in the sibling file have the same pattern: result is null until device.Send assigns it inside the address check. I'll move each declaration to its first real assignment and put the "H:" literal inline, the same way record.cause already builds its value.

One edge case needs care. When var replaces the explicit 0L, address takes its type from StartAddress[j] + i + 1, so I should check what type StartAddress holds. A narrower type would still give the same ToString output for these values. A test should run an event-log poll and confirm that cause, effect and effectValue are unchanged.